The IFC import code is hard to read and search because the same idea has several names. Each helper class that reaches back to the IFC reader holds it in a field with a numbered name: reader2 in the cost-item importer, reader3 in the process context, reader4 in the fidelity measurer, reader5 in the opening context, reader6 in another helper. The reader's own session is stored as session2. None of the numbers mean anything. I want one plain name per concept throughout the importer, so a search for the reader or the session finds every use. Import behaviour must not change.

Right now the reader keeps its session in a field named session2. Several nested helper classes each hold a back-reference to the owning Reader, and every one gives that field a different numbered name. The cost-item builder uses reader2 to walk typeIds, to fetch entities from stepFile, to read Items and to call PropertiesOf. The process import context uses reader3 to build calendars and schedules. FidelityMeasurer reads gated entries and options.Gate through reader4. The opening context reaches model.Scale through reader5, and a later helper that tracks taken ids holds reader6. Every one of these points at the same kind of object, and they all mean "the reader that owns this work".

The numbers carry no information. I can't tell why they exist, and they cost something real. Reading any one helper, you have to stop and check whether reader3 is somehow different from reader2. A text search for reader uses gets lost among five variants. Nothing depends on the names being distinct, because each field sits in its own class, so naming them all reader causes no clash. Session is the same case. The Reader constructor takes a parameter called session, and I assign it with this.session = session. That avoids the clash the numbered suffix was probably sidestepping.

I am keeping the fields public and keeping their types. An alternative would be to pass the reader into each helper's constructor and make the field readonly. That would touch object creation in several places and change how the helpers are put together, which goes past a rename. The initializers, such as the one building FidelityMeasurer with cutters and booleans from the catalog, stay as they are apart from the field name. The same goes for the one building ProcessImportContext with byId, parentOf, calendars and the rest.

One edge case needs care: a local or parameter named reader in any of these classes that would now shadow the field. In FidelityMeasurer the code already qualifies its accesses with this., so that class is clear either way. In the cost-item and process helpers the accesses are unqualified, so I need to confirm that no method there declares its own reader. Inside Reader itself, every session2.Catalog becomes session.Catalog, and I have to check that no method in Reader declares a local named session. The constructor is the only place I know of with such a parameter, and the this. qualifier handles it there.

The edits reach beyond this file. Reader spans several partial files. The places that construct these helpers, and every session2 use in those other partial files, must change together or the build breaks. The compiler catches any stragglers, since the old names will no longer exist. I still need to search for reader5 and reader6 initializers in files I haven't opened, and for anything that sets these fields by reflection or serialization, which is probably nothing.

Behaviour should be identical, so tests need no new expectations. The existing import tests should pass unchanged. The ones that matter most are cost items with parent links, schedules with calendars and sequences, the fidelity gate with its retry after cutting, and openings whose numeric properties are scaled by model.Scale. A clean full build across all the partial files is the main check that nothing was missed.